The hand-written C# markup that builds ExpiredMembershipChartView is cluttered with casts that do nothing: numeric literals wrapped in (double) or (int), every child cast to Microsoft.Maui.Controls.View before being added to a layout or assigned as content, GridLength values cast to GridLength, and a DataTemplate cast to its own type. The noise makes the layout hard to read and review, and analyzers flag it. Please remove these redundant casts so the view reads cleanly, while keeping the visual tree, spacing, margins, grid definitions, bindings and styles exactly as they are now.

The constructor builds the whole view in code: a VerticalStackLayout body, a HorizontalStackLayout for the start date row with a Border wrapping an SfEffectsView wrapping a label, a legend Grid with two ellipses and two labels, a details VerticalStackLayout driven by BindableLayout with a DataTemplate, a "view more" button, and a no-data Border. Almost every value handed to SetValue or to Children.Add carries an explicit cast. These look like casts spelled out to make every type explicit, not casts anyone needed, and none of them changes what reaches the runtime.

The part that needs care is SetValue, because it takes object and the boxed runtime type matters to the BindableProperty. For SpacingProperty and the Thickness arguments the literals are already written as 10.0, 5.0, 0.0 and 20.0. Without the cast they are still double literals, so the boxed value stays a double. For Grid.RowProperty and Grid.ColumnProperty, 0 through 3 are int literals, so dropping (int) boxes an int just as before. I must not shorten 10.0 to 10 anywhere, since that would box an int into a double property and fail or misbehave at runtime. That is the one edge case that really matters here.

Reference casts to View are also safe. Border, Label, Grid, the stack layouts, Ellipse, Button and the SfEffectsView all derive from View. Children.Add on a layout takes IView, so the implicit conversion resolves the same way. For ContentProperty values passed through SetValue, the cast never changed the object's runtime type, only the static type at the call site, so the stored value is identical. The same holds for the DataTemplate on ItemTemplateProperty and for chartFrameView set as this view's content. GridLength.Auto is already a GridLength, and new GridLength(16.0) is too, so those casts go as well.

I could go further: use object initializers or plain properties like Spacing and Grid.SetRow in place of SetValue, or shorten the fully qualified names with using directives. I prefer to keep this step narrow and only strip casts. That keeps the change mechanical, easy to verify line by line, and free of any behaviour shift. Restructuring the builder code can be its own change. Sibling views built the same way probably carry the same casts and should get the same cleanup for consistency, but each needs its own check of the literal types.

Nothing else has to change. Bindings such as HasData, Details and ViewMoreCommand, the FindResource lookups for EllipseDayStyle, EllipseUnitStyle, LegendLabelStyle and NoDataLabelStyle, and the LoadDataTemplate hookup all stay untouched. The InnerContent assignment on chartFrameView stays as it is too.

A test should pin down that the built tree is unchanged. Construct the view and assert that bodyLayout's Spacing is 10 and startDateLayout's and vsData's are 5. Check that the legend grid has one Auto row and four columns alternating 16 and Auto, with a top margin of 20. Check that the ellipses and labels sit in row 0 and columns 0 to 3. Check that detailsLayout has a top margin of 20 and spacing of 5. Reading these back through the typed properties would throw or return defaults if a value had been boxed as the wrong type, so it guards the one real risk.